Saving a stock move breaks when a move-out quantity line has been deleted in the form but not yet committed. The copy into the voucher should skip deleted lines and carry only the current ones, so vouchers match what the user sees and saving no longer fails.

The loop that builds the voucher's MoveOutQuantity rows walks StockMoveDataSet.MoveOutQuantity.Rows directly. That collection still holds rows whose RowState is Deleted until AcceptChanges runs. Reading a column from a deleted row, as in srcMoveOutQuantity.MoveOutId, throws a DeletedRowInaccessibleException. So a line the user removed either makes the save fail or, if handled somewhere else, probably gets copied into the voucher anyway.

I'll change the loop source to Select(null, null, DataViewRowState.CurrentRows). That returns only rows that are unchanged, added or modified, typed as DataRow[] and cast back to MoveOutQuantityRow by the foreach. I could check RowState inside the loop instead, but the filter is one call and keeps the loop body as it is. Passing null for filter and sort keeps the order it has today only if the table has no primary key; with one, Select returns rows in primary-key order. A test should delete one quantity row, leave another modified, save, and check that the voucher gets exactly the surviving rows and nothing throws. Other loops over .Rows in this routine probably need the same check.